The rebirth view can throw an index-out-of-range or null-reference error while refreshing the stone shortage tip. This happens when a rebirth config entry has a missing or short stone array. Those entries should be skipped quietly, as item setup already skips them, so that one bad config row cannot break the panel.

RereshRebornStoneTips reads con.needRebornStone[1] straight away to look the item up with BagModel.inst.GetItemBySid. The rest of the method probably uses later slots of the array too. Its own doc comment says that, unlike InitRebornItem, it does not check the array's length. So a config with needRebornStone null, or with fewer than three elements, makes the refresh throw. InitRebornItem already guards against that case. The two paths disagree: item setup skips the entry, but a later refresh crashes on it.

I'll add the same kind of early return at the top: return if needRebornStone is null or its Length is below 3. The method then leaves the lack tip untouched, as InitRebornItem does, instead of guessing at a default. The doc comment has to be rewritten so it no longer states the missing check. It should still note that the cost color is left alone. A test should call the refresh with a null array and with a two-element array and expect no exception. It should also confirm that a three-element array still updates the tip.